When a FilterPort is copied, the copy shows an empty network in its name, because the network is not carried over. Updating a port from another one also leaves its port, network and active flag stale. Copies and updates should reflect the full source port.

Right now both FilterPort copy constructors assign MyPort and IsActiv from the source but never MyNetwork. The doc comment even admits this: copies show an empty network in Name. Update(FilterPort) is worse. It only calls base.Update(value), so MyPort, MyNetwork and IsActiv on the target are left as they were. Anything that edits a copy and writes it back through Update probably loses those changes silently.

I'll have both constructors assign MyNetwork = src.MyNetwork next to MyPort, and have Update copy MyPort, MyNetwork and IsActiv from value after the base update. I'll also rewrite the doc comment so it says the network is now copied. This is a plain reference copy, same as MyPort, and not a deep clone. Sharing the network object looks like the intent, since the port only refers to it. A null network on the source just stays null on the copy. Tests should check that Name/ToString on a copy matches the source, and that Update carries over a changed port, network and active state.